Three small components don't behave as expected. On the trackbar-with-number control, setting the current value or the upper limit from code updates only the stored value. The visible bar and number box keep their old value and range, so the colour picker cannot reach the new values. In the preset editor, resetting should bring back the kept preset names in both the list and the name box, and edits made after a reset should still count. Dragging a picture preview whose drag file cannot be written should fail quietly rather than break. I want each behaviour fixed and pinned by tests.

In cTrackbarNumUpDown, the setters for _ValueMin, _ValueMax and _ValueNow only write the backing fields __ValueMin, __ValueMax and __ValueNow. The inner _trackBar and _numericUpDown keep whatever range and value they had. So green._ValueNow = 80 leaves the number box on its old value. After green._ValueMax = 100, a click near the right end of the bar still maps onto the bar's old Maximum. The fix is for each setter to also push the new limit or value into both controls. For _ValueNow, the controls' own change events probably call back into the setter, so I guard the push with _FlgEnabled_EventChanged: clear it, set both controls, then set it again. The early returns stay: a negative minimum, or a maximum not above the minimum, is ignored before anything is pushed.

The colour-bar test already clicks red down to 0. It can go on to the green cTrackbarNumUpDown inside the same bar. It sets _ValueNow to 80 and checks that _numericUpDown shows 80. Then it raises _ValueMax to 100 and calls Event_MouseDown_trackBar at the bar width minus 10. It expects the box to read 100 and GetColor to return alpha 10, red 0, green 100, blue 40. That also checks that the value flows from the inner control back up to the colour.

For cPresetRegist, I still need to look at how ResetPreset rebuilds its state. The test pins the behaviour I want. Build the editor from a fresh cCash's RegistPreset, select index 1, and type "discarded" into _tbName. After ResetPreset, item 1 of _cbSelectRegist must read "Preset2" and the name box must show "Preset2". After that, typing "kept" must show up in GetRegistPreset()[cCash.ePresetID.e1].Name. That catches a reset that repaints the controls but leaves them writing into a stale copy of the presets.

For cPicturePreview, a left mouse-down starts a drag. This probably writes the image to _FileNameDandD first, and how that write fails still needs a look. I want a failed write, such as a path under a missing temp directory, to stop the drag quietly. The test builds the path from a Guid folder under the temp path, calls Event_MouseDown with a 4×4 bitmap, and asserts no file appears. An unhandled exception from the handler would fail the test anyway.